The label watcher in the scene runner only reports NGUI UILabel text. Text written into a 3D TextMesh never appears in the trace. The shop's pack names, prices, descriptions and sale tags are rendered that way, so anyone tracing a run cannot see what the shop actually shows. I want TextMesh text reported the same way as labels: when it appears and whenever it changes.

Today WatchLabels walks Host.Objects and skips any object that has no UILabel, has a disabled one, or is inactive in the hierarchy. For each remaining object it builds the path from the transform parents, records the text, and prints it when the text is new or different from what `shown` held last time. Because the test fixture for the shop now gives NAME, PRICE, DESCRIPTION and SALE children a TextMesh instead of a UILabel, all of that text is silently dropped from the trace.

I'll fall back to TextMesh only when there is no UILabel, so an object with both still reports the label, as it does now. A UILabel keeps its enabled check. For a TextMesh I only require the component to exist, plus the activeInHierarchy check. I won't apply an enabled check there, because a bare TextMesh has no enabled flag to honour. The text is pulled into one local, and both the recorded value and the printed line use it. The duplicate-path skip and the "label" prefix in the output stay unchanged. A test should confirm that a TextMesh pack name shows up once, reappears only on change, and that UILabel reporting is unaffected.